The private field in EAIApproachNoisySpot that holds the position the entity walks toward has an odd, misspelled name, "TargetectPosition", written in PascalCase like a public member. The name is hard to read and breaks the lowerCamelCase style used for other private fields in the class, such as updateTimer. Rename it to a clear, conventionally cased name that says what it holds. This is a readability fix only. How the task picks up noise, follows it, re-paths, resets and reports itself through ToString must stay exactly as it is.

The class keeps one private Vector3 that holds the noisy spot being approached. ShouldExecute fills it from entity.GetNoisySpot() and runs only when the value is not Vector3.zero. CanUse keeps the task going only while the entity's current noisy spot still equals the stored one. UpdateTask looks at the stored spot, and turns toward it when the navigator has no path or the path is finished. updatePath passes it to PathFinderThread.Instance.FindPath. ResetTask sets it back to zero, and ToString adds it to the output. The field's current name, TargetectPosition, is unclear and is cased like a public member. Other private state here, such as updateTimer, is lowerCamelCase, so the field stands out for no reason.

I'm going to rename it to targetPosition. A public property is not worth adding, because the field is private and read nowhere outside this class. Because it is private, the rename should touch only this file. Every use needs to change together: ShouldExecute, CanUse, UpdateTask, updatePath, ResetTask and ToString. Anything missed would stop the build. Before committing I'll still search the project for the old name in case some reflection or serialization code looks it up by string. That seems unlikely but needs a look. I'll leave the documented quirks alone, such as a real noise at the world origin being ignored because zero means "no noise". This is a naming change, not a change in behaviour.

No logic changes, so a successful compile is the main check. If the AI tasks have any tests, a useful one feeds a noisy spot to the entity and checks four things: ShouldExecute returns true, CanUse stays true while the spot is unchanged, CanUse turns false once the spot changes, and ResetTask clears the target so that ToString ends with the zero vector. That pins down that nothing moved.